Two of our tests fake the stage start and the return to the menu because the fight scene was not built. One calls the game's stage-start achievement check directly; the other loads the menu level by hand. The fight scene now exists, so these tests should go the way a player does: continue a saved story at chapter 4 from the menu, then save and exit from the in-game menu. They should still check the Coliseum channel, that the local notification is replaced and not stacked after a second continue, and that signing in from the returned-to menu works without exceptions.

Right now AStageStartSetsItsChannelAndReplacesTheLocalNotification starts the app, waits 2.1 seconds, sets GameManager.Chapter to 4 and Scene to 1, and calls AchievementManager.CheckForAchievementsAtStartingScene itself. It then moves to Scene 4 and calls it again to check the desert message. SigningInAfterAReturnToTheMenuReachesOnlyTheLiveMenu loads COVERANDMAINMENU with Application.LoadLevel. Both comments say they do this because the fight scene is not built. Neither test touches the real Continue button or ButtonSaveExit, so the wiring between them and the stage start goes untested.

I'll add one shared setup that starts the app, writes a LastSavedDate and Chapter 4 into PlayerPrefs, then waits and clicks buttonContinue. I don't set Scene, so I'm probably relying on the saved scene defaulting to 1. The notification text asserted for that case should confirm it. Going through the click path is better than keeping the direct calls, because the direct calls are exactly what hid the missing scene. The scene-4 half of the first test has no honest way in through the UI, so I'm dropping it. In its place I click ButtonSaveExit, continue again, and assert three things: the loaded level is PLAYERVSENEMYATKDEF, exactly one notification is scheduled (replaced, not added), and no exceptions were raised. The sign-in test reuses the same setup, returns with ButtonSaveExit, then clicks GameCenter and expects STATE_CONNECTED in ServiceState.

Tests now leave a live fight scene behind, so the next test's Start must not reset static state under objects that are still running. I'm making the shared Start call Engine.Restart first. That way the previous test's objects are destroyed while their state still exists, and only then do the statics and scene 0 start again.